The expert-math test class today only checks a few scalar vibration values: RMS, amplitude and frequency, with an empty bearing library. Much of the shared utility surface has no coverage at all. That includes bearing-defect frequencies, the rules engine and its error messages, the shipped bearing library, passport save/load and lookup, the sample catalogue naming and sorting, CSV export and parsing, reference-curve persistence, interface language switching, and data-collector detection. Regressions in any of these would go unnoticed. I want tests that pin this behaviour down, using the existing sample and passport fixtures, so future refactoring of the shared code is safe.

The current test builds a passport with two bearing points, "P0" and "P1", both with an empty mark. It passes an empty List<BearingParam> to MathLib.calcValue. So every bearing-related code path gets nothing to look up, and only the "O" (overall) band is ever checked. The asserted values are RMS between 0.78 and 0.80, amplitude near 1, and dominant frequency 25 Hz on channel 1. That is a narrow slice of what the shared code does, and the rest is untested.

To reach bearing frequencies I need a real entry in the library. I'll make one static library holding a single bearing named "6205" with BPFO 3.6, and set P1's mark to "6205" so the passport points at it. With the 25 Hz running frequency, the outer-race defect lands at 90 Hz. An "A"/"PN" query on channel 1 should then read about 0.5 from the sample, so I'll allow 0.45 to 0.55. I'll also cross-check that the overall RMS from calcValue agrees with CommonUtils.FindRMS_BySelectedRange on the raw accel data at 25000 Hz to nine digits. That ties the two code paths together. I reuse the same library for calcValue and the rules instead of building one per test, so the rules tests see the same bearing setup.

The rules engine reads rules.txt from a directory, in windows-1251 encoding, through Diagnose.loadRules, then runs Diagnose.doRules against a sample, library and passport. I'll write a small helper that writes the file, loads it, runs it and returns the result string. One test uses $…$ tokens inside a script that returns an array. That checks both token substitution and that the array elements come back joined with "\n". Malformed tokens should produce the matching localized message: a non-numeric channel, a bad direction letter, a missing signal, and an unknown parameter type. I'll compare against ResourceManager.GetString rather than hard-coded text, so the test survives wording changes.

The remaining tests are mostly round-trips. The bearing library loads from the shipped file in the base directory, and I expect 6205, 6308 and 22220 in order; the file's actual contents still need a check. For passports, a missing unit yields null from the try-load and an empty bearing list from the no-error load, and a saved passport reloads with F=1500. Point lookup finds P1 at index 1 and returns -1 for an unknown point. For the catalogue, I use a unique directory per run so leftover files from other runs don't interfere. The checks are chronological sorting across a year boundary, alarm suffixes taken from the .frq file, unified names, readable names, and date-part parsing, plus null for garbage input. CSV export must quote fields containing separators and quotes so they parse back exactly, and SmartSplit must handle a trailing empty field. Reference curves must survive saveStandart/loadStandart.

Culture switching changes thread state, so I save and restore both CurrentUICulture and CurrentCulture in a finally block. Otherwise other tests could pick up the English culture. Checking "axial" in English and "Вертикальный" in Russian confirms both resource sets are wired up.

The data-collector test assumes no device is attached on the test machine, so TryConnectToPion_AndGetDriveLetter should return null. That holds on a normal build machine, but the test would be flaky on a developer box with the device plugged in. The tests also depend on Dir, LoadSample and the shipped bearing file being present in the output directory, so that deployment probably needs checking.